The sensor module classes no longer build. The byte-ordering enum and the log-level names they use (MsbFirst, LitteEndian, LSB, ERRORS) do not match the helper library. The code should build again against the library's BigEndian/LittleEndian orderings and named log levels, and keep decoding the same way.

In this sensor class, the constructor logs "Init MCU Started" with no level. readEEPROM decodes the EEPROM reply into 16-bit words with eByteOrdering.MsbFirst, most significant byte first, and gives word i to memory line i. The helper library's ordering enum probably now names its members BigEndian and LittleEndian, and its log calls take a Logger.LogLevel. So MsbFirst, LitteEndian, LSB and ERRORS no longer resolve. The fix is to rename each use to the member with the same meaning: MsbFirst becomes BigEndian, so the words are built exactly as before. I pass LogLevel.INFORMATION on the init log.

The sibling sensor classes need the same edits. So do the calls that use LitteEndian, the ERRORS level, and the programmer's LSB constant. The `using HelperLibrary.ByteConversions` lines have to become `using static`, because ByteConversions is a class and not a namespace. A test should pin down that BigEndian turns 0x12,0x34 into 0x1234 and LittleEndian turns it into 0x3412.